The battle HUD does not work when a fight starts. The hand card lists start out null, so touching the hand fails. Cloned or reused card views stay hidden, so the hand never shows. The draw-pile counter and the room hint never refresh. A mana change scales its label to an absurd size over a very long time. The screen's own startup hiding of itself and the aim arrow sits in the wrong class. A player should see the hand and the pile counts, and be able to drag a skill card onto an enemy and end the turn.

Today `handCards`, `DeckCards`, `AimLineNodes` and `AimLineData` are declared with no initializer. The first `Count` check or `Add` in the card-view code or `GetOrCreateZocRect2` would throw. I will give each a new list at declaration. I size the hand and deck lists at 16 because a hand rarely grows past that. The aim-line lists stay default. They must still stay parallel, and starting both empty keeps them equal.

In the view-creation path, a fresh clone of `_cardProto` is set inactive. A reused view that is found inactive is "reactivated" by setting it inactive again, so no card ever appears. Both calls should activate. The reuse branch only runs for inactive views, so calling `SetActive(true)` there also resets the position to `_cardInitPos` and moves the card to the last sibling, as intended. The mana shake calls `DOScale(987f, 1936f)`. It should scale to 2 over 0.2 seconds with the existing `_para` curve. The `DOKill` and the reset to `Vector3.one` already stop shakes from stacking.

`Update` only calls `UpdateAimVisuals`, `SyncCardViews` and `UpdateHeroHpBar` while `GameFlow.IsInBattle`. Nothing keeps the pile counters or the room hint current. I'll add `UpdateCounters` and `updateRoomHintMsg` in the same in-battle block, rather than calling them from scattered events, so they track the pool every frame. The `Start` that hides `base.gameObject` and `_aimArrow` currently lives in another class. Its comment names `ShowAimLineMode`, which belongs to this screen. I'll move it here and delete it there, so the other class no longer hides itself or touches an arrow.

The test should drive a real start: a new game from the title, naming the hero, then into the first room. To reach it, the start helpers in the game-start tests must become internal. Against `Ui_Battle.Instance`, it should check that the number of shown cards equals `PoolRecycler.Hands`. It should check that `_deckCardCount` shows the draw-pile count. With zero points, a drag should bring up the "行动力不足" text. Dropping a card on the leftmost goblin should leave one enemy and one card fewer than `TurnDraw`. Ending the turn should reach turn 2, with no logged errors.